Formatting a geodatabase from the VFK template fails to build correct coded value domains for code lists whose code field is numeric. The codes come in as text from the template's data lines, but the domain expects values of its field type. Integer and double code lists should produce domains whose coded values match the field type, so the format action completes and the domains work.

Today CreateDomain copies the incoming codesDescriptions straight into a SortedList<object, string>. It then builds a CodedValueDomainDescription whose field type is taken from the first field of the sentence. The keys are the raw text from the template's data lines, so an Integer or Double domain receives string codes. That mismatch is probably why creating the domain fails or misbehaves. Sorting strings would also order numeric codes lexically.

I convert the keys inside CreateDomain, where the target field type is known, rather than making every caller parse them. I read the FieldType of the first field once. For Integer I parse with long.Parse. For Double I parse with double.Parse and the invariant culture, so a decimal point reads the same on every locale. Any other type keeps its key as it is. A malformed numeric code will throw, which is acceptable for shipped template data. A test, probably through the helper that formats a file geodatabase from the shipped template, should check that the integer and double code list domains get created with numeric codes. I also drop some unused using directives.